The backup folders control reaches the shared collection of files and folders through a property named with the initialism DIFOC. The name gives no hint of what it refers to, and a reader has to jump to its definition to learn that it is SharedGlobals.DiskImageControl.DiskImageFileObjectList. The property should carry a descriptive name matching the object it exposes, so that every use in the control reads plainly. Behaviour must not change in any way: selection, scanning, adding, removing, resetting and settings saving all stay as they are. This belongs to a wider cleanup of unclear local names across the WinApp UI.

The control keeps a private expression-bodied property, DIFOC, that returns SharedGlobals.DiskImageControl.DiskImageFileObjectList. Nearly every method in the class goes through it. IsNextEnabled checks AnySelectedAndAnalysisCompleted. Setup assigns the collection as DataContext and calls Init. UpdateButtons mirrors Selected onto the mark-all checkbox and uses Count to switch between the grid and the empty hint. GetListOfBackupDrives reads VolumesWithSelectedFileObjects. UpdateScan re-inits the collection and clones AllFilesAndFolders into both the backup set and the user settings. The add, edit, remove and reset paths call FindExistingFileObject, AddFileToBackup, AddFolderToBackup, Remove, Clear and AddRange.

Nothing here is broken. The issue is readability. The initialism is opaque, and each call site makes the reader recall what it stands for. It is also probably just the initials of the underlying type, DiskImageFileObjectCollection, while the thing it returns is a member called DiskImageFileObjectList. I want the property named after what it returns, DiskImageFileObjectList. The same kind of renaming is going on in other UI files: the report view model local, the imported backup tuple, the execution policy parameter, and a few redundant temporaries.

One alternative would be to drop the wrapper property and write SharedGlobals.DiskImageControl.DiskImageFileObjectList at each call site. That adds length to lines that are already long, such as the settings-cloning lines. It also spreads the knowledge of where the collection lives across the whole class. Keeping a single private accessor with a clear name keeps that lookup in one place. Another option would be to cache the collection in a field. That would change behaviour: the current property re-reads the global on every access, and a cached field would go stale if DiskImageControl or its list were ever replaced. So I keep the property expression-bodied and change only its name.

The main risk is that I miss a use, but the compiler will flag any leftover DIFOC once the property is renamed. I also need to check whether any XAML or other code refers to the name. That is unlikely, since the property is private, and the binding goes through DataContext, not through a path naming the property. The comment on the Setup method says DataContext must be set before UpdateDataContext. That order does not change, because I am only renaming the two statements. The inherited class member name DiskImageFileObjectList must not clash with anything in the base class, so I should confirm the base control defines no member of that name. If one existed, the compiler would warn about hiding it.

The call sites that need updating are all inside this control: IsNextEnabled, Setup, UpdateButtons, GetListOfBackupDrives, UpdateScan, UpdateFoldersButtons, RemoveFileObject, BrowseForFiles, the folder browse handler, and Reset. No other file needs to change because of this rename.

No new test is needed, since behaviour is unchanged. Existing tests or a manual pass should still confirm the control's behaviour. The mark-all checkbox should follow the collection's Selected state. The grid and the empty hint should swap when Count is zero. Adding a duplicate path should still show the "already exists" message and leave the original entry in place. Reset should still replace the list with DefaultLibraryFolders and save the settings.